The sales flow statement view uses several local names that say nothing about what they hold: msg2 for the audit log text written when the sales detail report is exported, list2 for the bill numbers collected for batch lookups, and list7 for one bill's commission records. Anyone reading or changing the export logging or the batch-loading loop has to trace each variable back to see what it contains. These locals should get names that state their purpose, so the code reads on its own. Behaviour, log text and the data queried must stay exactly as they are now.

In the export handler, both branches export a grid through ExportDataHelper.ExportDataGridSaveAs. The first branch exports TzxDataGrid and the second TzxDataItemSales. Each branch then builds the same log string and passes it to SystemLogger.InsertLoggerToSystem. The string sits in a local called msg2 in both branches, and nothing ever declares a msg1, so the "2" tells the reader nothing. Further down, the loading routine walks the remaining bills once and copies each v_no into list2. It then passes list2 to four batch calls: GetModelByDDSList, GetEommissionRecordByDDS, GetBillCheckoutDDS and GetBillPaymentModelList. Inside the per-bill loop, list7 holds the commission records filtered by v_dd_no, and it goes straight into checkOut.

The trouble is only readability. Numbered names like list2 and list7 sit next to list, modellist and modelList, and a reader cannot tell which collection holds what without reading each declaration. The existing comment already says bill numbers are gathered once so that the four lookups become batch calls. That is exactly what the collection is, so billNos fits. list7 becomes commissionRecords, which matches the element type and the parameter slot it fills in checkOut. msg2 becomes logMessage in both branches. The two branches are separate scopes, so reusing the same name in each is fine.

I could go further. I could fold the duplicated export branches into one call that picks the grid, or rename modellist and modelList, whose names differ only by case and are easy to confuse. I'm holding back on both. Merging the branches changes the control flow, and the other renames touch more lines in the same loop. Keeping this change to pure renames keeps it easy to review. The other cleanups can come in their own change if they're still wanted.

There are few edge cases. Each new name must not clash with anything already in scope at its declaration. billNos and commissionRecords need checking against the surrounding method body, including the lambdas. In the lambda that assigns commissionRecords, item stays the captured loop variable and p stays the parameter. All of these are method locals, so nothing outside the file can refer to them. No other file should need to change. Still, a quick search of the method for any other use of list2 or list7 makes sense, because a leftover reference would fail to compile.

Because nothing about behaviour changes, the main check is that the project builds. A good test pins down that exporting from either grid still writes a log entry with the title 导出销售明细表 and the same message text built from the user's v_name and v_no. It should also confirm that loading the statement still calls each batch method once with the full set of bill numbers, and that checkOut gets the same commission records for each bill as it did before.